The routine that builds the HTML report for a shipment passes an empty array of hidden columns to `tablaHTML` for every table except "Datos generales". The same boilerplate repeats six times and clutters the code. Calls for tables that hide nothing should be able to leave the argument out. The generated HTML must stay exactly as it is now.

Right now `tablaHTML(string titulo, DataTable tabla, string[] ocultas)` requires the third argument. Only the "Datos generales" table passes a real list: `ocultas`, which hides "Agencia" and "Servicio" unless `estado_actual > 5`. The calls for Origen, Destino, Bultos, Estados and both contact tables each build a throwaway empty array just to satisfy the signature. I could add an overload that takes two arguments and forwards an empty array, but making the last parameter `params string[]` does the same with less code. Callers can then list hidden columns inline, and the existing call that passes the `ocultas` array still binds directly.

With `params`, leaving the argument out gives an empty array, not null. The loop that checks hidden columns therefore behaves the same as with the explicit empty arrays. An explicit `null` passed by some caller would still reach the method as null, as it can today. Since the method is private, all its callers are in this class; it is worth checking for any other call sites. A test should confirm that the HTML is byte-for-byte identical to today's output for both branches of `estado_actual`, and that "Agencia" and "Servicio" are omitted only when `estado_actual` is 5 or less.